Tab visibility breaks for a case whose type id is set but whose type record is not found: the visibility check tries to read flags from a missing type and fails. When no type record is available, visibility should fall back to the stored metadata.

ComprubaVisibilidadTipoExpediente guards its reflection path with expediente.itipoexp != null, then reads the property named by campo from tipoexpediente. Those two are not the same thing. The case can carry a type id while the loaded tipoexp object is null, probably because the lookup found no matching row. In that situation GetValue is called with a null target for an instance property, which throws instead of deciding visibility. The guard should test the object that is actually dereferenced, tipoexpediente, so the method drops to the metadata branch whenever there is no type object to read.

I prefer this to keeping the id check and adding a second null check. The id alone tells us nothing useful here, and the doc comment should say "the case's type is found" to match. The existing caveat still holds: an unknown campo gives a null PropertyInfo and still throws. A test should cover a case with a type id but no resolvable tipoexp and expect the metadata result. It should also cover a found type whose flag is "1" and expect visible.